One receiver test switches the shared receiver's `broadcast_duplicados` field on and only switches it back at the end. If an event wait or frame check fails partway through, the field stays on and leaks into later tests that use the same receiver. The field should be restored whether the test passes or fails.

The test sleeps if the clock is near the minute boundary, then sets `broadcast_duplicados` to true. It sends a Contact ID alarm and expects a frame for 0x4091D550. It sends the same alarm again and expects 0x0000FFFF. It sends a restore and expects 0x4091D550 again. Only after all of that does it set the field back to false. Both `Event` and `NextFrame` probably throw or assert on a mismatch or timeout, and a throw skips the reset. The `Receiver` looks shared across tests, so the duplicate-broadcast setting would then stay on for whatever runs next. That later test would fail for reasons unrelated to its own logic.

The fix is a try/finally around the steps after the field is set, with the reset in the finally. The sleep and the set stay outside the try. The link test that swaps `m_Request` has the same flaw, so it gets the same treatment. There, the `sent` query is moved ahead of the try so the final assertion can still use it after the request is restored. No new assertions are needed. The thing to check is that a failure midway still leaves the field false.